The shared client helpers such as ReportCommon and CustomHelper are being consolidated under the CarpaClient namespaces. This fdu base-type page still calls them through short relative paths that resolve inside SelneFen. Those references need to point at the shared CarpaClient copies so the page keeps building.

In this page inside namespace SelneFen.Base, the setup path calls Common.ReportCommon.UserCodeAutoUp after reading typeIDR and parID. The non-new path calls Custom.CustomHelper.SetBsfData after cloning fdutypeCopyInfo. Both names are relative, so the compiler probably resolves them against SelneFen.Common and SelneFen.Custom. Other files in this move are switching the same kinds of helpers to CarpaClient.Common, such as ReportCommon and LimitUtils. If the SelneFen copies go away or stop being kept up, this file breaks. It could also bind quietly to the wrong implementation.

I could add using directives, as several other files do. But here the calls are already partly qualified, and a bare "Common." would still resolve to SelneFen.Common first. So I'll fully qualify them as CarpaClient.Common.ReportCommon and CarpaClient.Custom.CustomHelper, and leave the arguments and call order as they are. It still needs a look whether Other.BaseTypeHelp has moved too. A build is the main check. Beyond that, a test should confirm auto-numbering with "fdu" still yields the same next code for a given parID, and that custom fields still load in edit mode.